Every built-in album (HDR, panoramas, small pictures, videos, selfies, long exposures, screenshots, Instagram, RAW) currently shows the wrong set of pictures. Ordinary library pictures never appear, and the albums only list pictures that sit inside a closed safe. That is the exact opposite of what users expect, and it exposes pictures the user deliberately locked away. The built-in albums should list every matching picture in the library, except those belonging to a safe that is currently closed. Removed and trashed pictures should stay excluded as they are today.

Each Builtin_ method follows the same pattern. It builds a HashSet<PictureFile> from Safe_GetAllClosedPictureFiles(), filters _library.Index.PictureFiles.Values by the album's own criterion, and passes the result through Filter_RemovedTrashedFiles. The criteria are a timestamp group larger than 3 for HDR, a height-to-width ratio of at most 0.3, both sides at most 1080, a video extension list, and so on. The problem is that every predicate includes closedSafeFiles.Contains(x) as a positive condition. A picture therefore has to be in a closed safe to appear at all. The comment on Builtin_HDR even describes this: it says only pictures returned by Safe_GetAllClosedPictureFiles pass the filter, and that the same pattern is used in every Builtin_ method.

The cause is a single missing negation, copied into every method. Building the set of closed-safe pictures is correct, and so is using it as a membership test. The test just points the wrong way. I'm fixing each predicate to require !closedSafeFiles.Contains(x) and leaving the rest of each expression alone. The HDR comment also gets rewritten so it says closed-safe pictures are left out, because readers are told that this comment describes the pattern for all the Builtin_ methods.

I considered pulling the closed-safe exclusion into a shared helper, much like Filter_RemovedTrashedFiles, or reusing something like FilesWithOutProtected, which appears to exist on the executor. I'd have to check exactly what that method treats as protected before relying on it, because open safes should probably not hide their pictures here. The name Safe_GetAllClosedPictureFiles matches the intended rule exactly. Keeping the per-method HashSet keeps this a behaviour fix with no restructuring. The HashSet also keeps each lookup cheap while the whole index is scanned.

A few edge cases are worth keeping in mind. Pictures in a safe that is open are not in the closed set, so they will now appear in the albums, and I believe that is intended. Removal handling is unchanged: most methods still check !x.IsRemoved and all of them still go through Filter_RemovedTrashedFiles. Builtin_Videos still applies its extension check and then the is_Videos membership filter. The small-pictures album still drops ids listed in is_Videos afterwards. For selfies, the null-or-empty check on SelfieResult still comes before the comparison with SelfieResult.Yes, and negating the set test does not change that ordering. The numeric thresholds (more than 3, at most 0.3, at most 1080) stay exactly as they are.

Nothing outside these methods should need changing, since the set they build is the same. Callers that may have compensated for the inverted result should still get a look, for example UI code that treated an empty built-in album as normal. The Builtin_ methods between the hunks I'm editing also need checking to make sure none kept the old positive test.

For the test, I want a library with two pictures that both qualify for the same album. Marking both as screenshots is the simplest choice. One goes into a safe, the safe is closed, and Builtin_Screenshots must then return only the other picture. That pins down both halves of the bug: an ordinary picture appears, and the closed-safe picture does not. Every method shares the pattern, so one album is enough to guard the rule, though the same setup could easily extend to the others.